The startup and housekeeping code in QuaviNex.Core is hard to read. Local variables have placeholder names such as text, text2, list, list2, files2, fi2, fileInfo2, directoryInfo2 and path2. Loops copy an array into a throwaway local before iterating over it. The binding size limit is written as the literal 2147483647L. Someone reviewing the log cleanup, the temp folder cleanup or the server time sync cannot easily tell what each value holds. I want this code readable without any change in behaviour: the same files and folders deleted, the same time sync, the same binding settings.

The WCF setup in this class builds a BasicHttpBinding with no security, Mtom encoding and ten-minute timeouts, and sets MaxReceivedMessageSize from the literal 2147483647L. That value is exactly int.MaxValue. The property takes a long, so assigning int.MaxValue gives the same number and says where the limit comes from. This is the one place where the value must stay identical, and it does.

The log cleanup runs two near-identical passes. The first walks one set of files, and the second walks the files under Log\Host beneath the application base directory. Both delete a file whose LastWriteTime plus iKeepDays is earlier than now. The second pass stores its file list in files2 and copies it into a local called array before the foreach. It then uses fi2 and fileInfo2. The copy adds nothing, because foreach over the original array behaves the same. I rename files2 to hostFiles and loop over it directly. Inside the second loop I reuse the names fi and fileInfo, as the first pass does. They are scoped to their own try blocks, so that needs a check that nothing collides. The first loop is declared inside an earlier block, so reusing the name in the second try should compile.

The early return when hostFiles is null or empty stays. It is the last work in that try, so returning there still skips nothing else. The deletion still swallows exceptions per file, so locked files are skipped as before.

The time sync formats the server time and the local time to "yyyy-MM-dd HH:mm:ss" and compares the strings. It sets the local clock only when they differ, passing the server's string. The names text and text2 hide which string is which, and passing the wrong one to SystemTimeHelper.SetLocalTimeByStr would be an easy mistake. I name them serverTime and localTime and keep the server string as the argument. The comparison is still at whole-second resolution, and I leave that unchanged.

The temp cleanup under tzxtemp in the temp path gathers files from each subdirectory and from the top level into one list, and records each subdirectory. If no files turn up, it tries to delete each recorded folder and returns. Otherwise it goes on to handle the files. The lists list and list2 become tempFolders and tempFiles, directoryInfo2 becomes folder, files2 becomes topFiles, and path2 becomes folderPath. I leave the redundant null checks on the lists alone. They cannot fire, but removing them is a separate decision from renaming. The same goes for the null check on a newly created FileInfo.

Because nothing changes at runtime, the main check is that the project builds and that no renamed identifier shadows another in the same scope. For a test, I would pin down the observable behaviour. Log files older than iKeepDays are deleted in both folders and newer ones are kept. Empty tzxtemp subfolders are removed only when no files exist at the top of tzxtemp or directly inside its subfolders. The clock is set to the server value only when the formatted strings differ. I would also confirm that the binding's MaxReceivedMessageSize still reads as 2147483647.